Rendering a scene avatar's icon leaves the avatar moved out of its place in the scene hierarchy. Once the render is released, the avatar should be back under the parent it had before, along with its original layer, so the scene is undisturbed.

Today `RenderAvatarIcon.SetUp` records only `originLayer` before moving the avatar onto the render parent's layer. `Release` restores that layer and nothing else. The rest of `SetUp`, or the render flow around it, probably re-parents the avatar under the render parent so it can be captured. Nothing records where the avatar came from, so after release it stays under the render hierarchy instead of returning to its stand.

I'll mirror the existing layer handling. `SetUp` will store the avatar's current `transform.parent` in a read-only property next to `originLayer`, and `Release` will reassign it inside the same `avatar != null` guard. If the avatar was a root object, the stored parent is null and assigning it puts the avatar back at the root, which is correct. Whether that original parent can be destroyed during the render still needs a look.

The test should place the avatar as a child of a "stand" object and assert that the avatar's parent is that stand again after the render. The existing layer, ball-pool and Animator checks stay as they are.